The dungeon boss defeat screen still depends on older APIs: the result flag is stored through the reactive property helper, and the boss result and scene return go through the battle manager. Other result screens are moving to the shared prefs and league-manager path. This screen should match them so that the flag, the boss result request and the return to battle stay consistent across screens.

Right now ResultDungeonBossDefeatController writes "RESULT_CHK" as "DEFEAT" through CommonReactiveProperty.SetData. getBossResult asks MainDataManager.BattleMgr() for the boss index and the battle time, then calls Get_DungeonBossGet with a DungeonBossResult callback. WorldMap calls BattleMgr().setSceneChange("BATTLE") before loading "LoadingScene". The arena, league and generic defeat screens are being switched to GameCore.PlayerPrefsUtil and MainDataManager.GetLeagueManager().I(...), so keeping this screen on the old calls would leave it out of step.

I'll keep the same four arguments for the RESULT_CHK write. The boss id will come from MainDataManager.instance.getBossBattleRoomId() and the time from BattleScript.instance.GetBattleTime(). The request itself moves to the league manager's B, which means setBossResult has to take A.JLB. I'm not sure of that type's name or its fields, so its shape needs a look. setBossResult is empty right now, so changing its parameter type doesn't affect behaviour. The scene switch goes through I("BATTLE"), and the LoadingScene load stays as it is. A test should confirm that RESULT_CHK is "DEFEAT" after Start and that WorldMap still ends up back at BATTLE through LoadingScene.